The purchase-results receive (011) has two tests that overlap. The end-to-end receive test goes through the real path: it receives over Zengin TCP (012), splits, and imports (013). But it only checks the slip number, inspection date, line number, quantity and cost amount. A separate import test drives ClsITOPEP013 directly, with hand-set properties and its own input file, to check the rest.

I want one receive test that confirms the full header and detail content lands in ITTSJH/ITTSJM through the real flow. The same consolidation should apply to the purchase-posting (ITOPCP) tests.

Today JobReceive answers the confirmation, places TSJRCV.dt0 under the host's RECV folder in Shift_JIS, and lets the menu run receive, split and import. It then reads back ITCCMH (record count 3), SJH_DEN_NO and SJH_KEN_DT from ITTSJH, and SJM_GYO_NO, SJM_SU and SJM_GEN_GAK from ITTSJM. JobImport is separate. It builds a ClsITOPEP013 itself and sets p_strFileID to "TSJFMT", p_strFormat to "FIXED", p_strFilePath to a TSJRCV.dt1 written straight from Received(root), and p_intCMHNO to 7. It seeds an ITMTRI row for C1/V1 and checks the wider column set: company, vendor, store, inspection date, slip number, correction flag, plus JAN code on the details.

The two tests describe the same behaviour from two angles, and the direct one is the weaker angle. It assumes the values the split step would hand to 013 instead of letting the split produce them. The receive side also writes its file in Shift_JIS, while the import test writes its file without naming an encoding. So the import test can pass while the real chain is wrong, for example if the file ID, format or history number the menu passes differs from the hard-coded ones. I'd rather have one test that pins the full output of the path users actually run.

I could keep JobImport as a narrower unit test and just widen the receive assertions. That doubles the setup and keeps the dependency on 013's property names, which a test should not have to know. Folding the wider column checks into JobReceive and deleting JobImport and ImportWritesTheReceivedPurchaseResults gives one source of truth.

In JobReceive, the ITTSJH query grows to SJH_SYA_CD, SJH_TRI_CD, SJH_MSE_CD, SJH_KEN_DT, SJH_DEN_NO and SJH_TEI_FLG. The ITTSJM query adds SJM_JAN_CD. I don't need SJM_DEN_NO on the detail rows, since there is exactly one slip.

Edge cases to pin down:
- The company code C1 on the header is not a given. The chain is filled in on the import side, and in JobImport that depended on the seeded ITMTRI row. I still need to check that the receive session has an equivalent vendor master row. If it doesn't, the same seeding has to move into JobReceive.
- The correction flag should read 00, meaning a new slip, because that is the case the import inserts.
- The cost amount must equal unit cost times quantity: 1200 for 10 and 360 for 3, on JANs 4901234567890 and 4901234567891.
- The dialog sequence stays as the start message followed by the completion message with slip count 1.

The same reasoning applies to the purchase-posting tests in ITOPCP. There the separate import test read ITTSKH/ITTSKG/ITTSKM, and the receive test should take that over. It should check:
- the file header row for vendor, posting month, length of the received timestamp and total count;
- the slip taking vendor and posting month from the file header;
- the slip's SKG_JYU_DT equal to the header's SKH_JYU_DT;
- details with slip number, line, quantity and unit cost.

The merged receive test should assert the exact row strings in order. For ITOPEP that is "1/3", then "C1/V1/M1/20261205/D0000001/00", then the two detail rows "01/4901234567890/10/1200" and "02/4901234567891/3/360", then the two messages. The comment above the assertion should say that the chain is filled in by the import side and that cost amount equals unit cost times quantity, so the reason for each value stays readable once the import test is gone.